The enemy bullet spawner carries leftover clutter. It computes a position from the player object every firing round, then never uses it. It also casts the result of instantiating a prefab with "as GameObject", even though the prefab fields are already typed so the cast does nothing. I want this tidied so the firing logic reads clearly, with no change to when or where enemies fire.

Right now, in Tama_teki_gen, when co reaches 60 and all three enemy arrays exist, Update builds a Vector3 called temp. It takes the position from jiki when jiki is not null, and otherwise from the spawner's own transform. Nothing in the loops reads temp. Each bullet is placed from the x and y of its own teki, teki2 or teki3 entry. So the null-checked read of jiki is dead work, and it also suggests, wrongly, that bullets aim at the player. Removing it changes no behaviour. The co reset rule stays as it is: co goes back to 0 only when some enemy fires, so with no enemies present it stays at 60 or more. The three Instantiate calls use "as GameObject" on tama_teki_pre, tama_teki_pre2 and tama_teki_pre3. Since these are probably declared as GameObject, the generic Instantiate overload already returns that type, so the cast can go.

The same small cleanups apply in the neighbouring scripts. Tama_jiki_gen has the same redundant cast. Tama_co2 has an unused temp2. BG_Move has a one-use local y. I keep each edit mechanical. To check it, a play test should still show every live enemy firing from its own position every 60 frames, and bullets should still appear whether or not the player exists.